Browsing a folder or library root with only folders or only documents turned on returns the wrong set. Asking for folders only gives the other entries, such as documents and shortcuts, and asking for documents only gives the folders. Each toggle should hide exactly what it names. With both shown or both hidden, the result should stay as it is now. Users rely on these toggles to narrow a listing.

Today both the folder listing handler and the library root browse call to WAMLibraryListing.AddListingForBrowse compute the filter code as 2 * !showFolder + !showDocument. The filter code packs the two flags into 0..3. The comment beside it says folders hidden adds 2 and documents hidden adds 1, so the old comment and code agree with each other. The trouble is that the consumer of the code probably reads the bits the other way round: 1 as "folders hidden, documents only" and 2 as "documents hidden, folders only". So the single-toggle cases come out swapped. The values 0 and 3 are symmetric and unaffected, which explains why showing both or hiding both looks correct.

I'll fix this at the two call sites by swapping the weights to 2 * !showDocument + !showFolder, and I'll rewrite the comment to say that 1 means documents only and 2 means folders only. Changing the consumer instead would ripple through every other caller that already passes the code it expects. I still need to search the project for other places that build this code by hand. The test should browse the root, whose parent is itself, in three ways. The seeded folder entries should be a subset of the folders-only listing. The documents-only listing should include the seeded shortcut. The two partial listings combined should equal the full listing.